The building FAAS report method takes two extra string arguments, `buildingCore` and `costAdditionalItems`, which the form already holds as its own fields. This makes its call site noisier than the land and machinery reports beside it. I want a tidier signature that matches those siblings, with the report output unchanged.

In the switch on property kind, the 'B' case calls ReportFaasBuilding with the local report, the property id, the RPT id and bgwFaas. It also passes this.buildingCore and this.costAdditionalItems. ReportFaasLand and ReportFaasMachinery take only the report, the two ids and the worker. The two extra values come from the same instance the private method runs on, so the arguments are redundant. Inside the method, the parameters shadow the fields of the same name. I will drop both parameters and the matching arguments so all three report methods share one shape.

The risk is in the body. If it reads `buildingCore` or `costAdditionalItems`, those names will bind to the fields instead of the parameters. That is the same value only if the fields do not change while the method runs. The method probably runs from the bgwFaas worker, so I need to check whether anything writes those fields meanwhile. I also need to check for any other caller of ReportFaasBuilding. A test should render a building FAAS report and confirm the core and additional-items values still show as before.